The method that advances the tournament by one step is called `TestBerechnung`, even though it is the production path. The menu calls it for every matchday, for the knockout rounds, and to fast-forward the remaining rounds once the player's team is out. The name suggests test-only code. That misleads anyone reading the calculator or the menu, and it invites someone to "clean it up" by accident. The method should carry a name that says it computes a matchday. Every caller, including the regression tests that drive tournaments with it, should be updated so everything still builds and behaves identically.

In `Calc`, the doc comment on `TestBerechnung` already says what it does. It advances the tournament by one step chosen by `menu.spt`: 0 to 2 are group matchdays, 3 the quarter-finals, 4 the semi-finals and 5 the final. When `emModus` is 2 it plays a single match instead. So the "Test" prefix is simply wrong. The menu relies on it before building the ticker, where `sptPara` is taken after the calculation. It also loops it from `spt` up to 6 when `GetOpponents` returns -1 for the current team. I'll rename it to `SpieltagBerechnung`, which keeps the German naming used for the rest of the domain and states that it calculates a matchday.

A wrapper or an obsolete alias would keep the misleading name alive, so a plain rename is the better fit. The callers I know of are the two in the menu and the uses in the regression tests. That covers the `TournamentPlayed` helper, the per-day loop that checks round labels, the direct-matrix check, the yellow-card accumulation test, the coach-data test that runs three days, and the card test that forces every result in `Data.erg` to "1:1". Any other reference to the old name still needs a search across the project, since a missed one is a compile error rather than a silent behaviour change.

While I'm in the menu I'll tidy related naming. `debugTime` and `aDebugTime` actually drive the ticker speed, so they become `timerSpeedIndex` and `aTimerSpeed`. The values stay the same, as do the starting index of 2 and the wrap-around behaviour. I'll also drop a few dead assignments: the throwaway `sizeScale` math, a redundant reset of `startgrafikPos`, and an unused `new int[7]` for `re`. No test logic changes. The existing regression tests, run unchanged apart from the call name, are what show that the rename preserves results.